The storage performance-list cmdlet has three problems. Each run chains its certificate check onto the process-wide validation callback, so the check piles up across runs and can override the verdict of a callback that something else already installed. The registry key that holds the service port is never closed. Any failure is only written to the log file, so callers see no error, just missing output. Failures should reach the caller, while the log keeps recording them.

Today setSSLCertificate uses Delegate.Combine to append customCertificateValidation to ServicePointManager.ServerCertificateValidationCallback on every call. For a combined delegate, only the return value of the last one invoked counts. So our check ends up deciding the outcome over any callback registered earlier, and repeated runs in the same PowerShell session keep appending the same handler. I considered removing our handler before re-adding it. That would stop the duplicates, but it would still override another component's callback. So I only install ours when the property is null. Combine with null just yields the new delegate, so the existing expression can stay inside the guard. One edge case needs a look: if some other callback is already present, ours is never added, and the loopback service's certificate is judged only by that callback.

The registry key ddtSetting is read once for edasport1 and then left open. I close it right after reading the port. In the two catch blocks, the first catch and the general Exception catch, I keep the file logging and then rethrow with a bare throw, so the stack trace is preserved. The finally block still runs and writes the end-time entry. The sibling cmdlets for LUN, CM and unassigned-disk lists need the same three edits, and the comments that describe chaining or swallowing must be updated to match. Tests should pin down four things. Invoking the cmdlet twice leaves a single handler. A callback that is already installed stays untouched. A failing service call surfaces an error to the caller and still leaves the log entries. Objects already written before the failure still reach the pipeline.